On macOS, iOS and Android the Base CSP 4 page has no entry for the mini driver TCOS info. That entry also holds the reset of the mini driver files, the shrink of the CMAP file and the key generation switch. So those card-level operations can be used only on Windows, even though none of them needs Windows. The entry should appear on every platform and offer the card operations everywhere. The registry-based driver settings should still appear only on Windows, because only Windows has that registry. Tests should reach these operations through the page itself.

Right now `AfterLoad` adds the "CSPConfig" submenu item only when `Util.IsWindows()` is true. Off Windows, the whole driver configuration view is unreachable. That view mixes two kinds of controls. One kind reads and writes the driver's registry values: the PIN pad toggle, logging, TCOS cache mode and, on non-standard versions, the cache mode picker. The other kind talks only to the card: key generation, and also the reset and the shrink of the CMAP file. The platform check is on the menu entry, so it hides the card operations along with the registry ones.

I want to move the platform check down to where it belongs. The submenu item gets added unconditionally. The PIN pad, logging and TCOS cache buttons and the cache mode picker go inside a `Util.IsWindows()` block. The key generation button stays outside that block because it is a card setting. The data side needs the same split. `BaseCSP4Config.Refresh` has to skip `ReadRegistry` and `AddDriverFileInfo` off Windows, but it still has to run `CheckCardCF` and `CheckGAKPcfg`, so the value list still shows the cardcf and GAKP state. I could keep the menu entry Windows-only and move the card operations to another section. That would scatter related maintenance actions and change the layout for Windows users, so I'd rather keep one entry and gate its parts.

Positions in the submenu now shift by one on non-Windows platforms. The doc comment already says code must match on Id, not on index, and I'll rewrite it to explain why the entry is present everywhere. Anything that selects a section by position still needs a check to confirm it really goes by Id.

In the grid, `NrOfButtons` is counted up as buttons are placed. Off Windows the registry buttons are skipped, so key generation lands in an earlier column and some pre-declared star columns may stay empty. That is a cosmetic gap I can live with. The picker's extra column is still added inside its own branch, so it only appears when the picker does. The picker's item order and `PickerCacheMode_Changed` are tied by position, and I leave both untouched, only re-indented.

There is one related flaw. `SetGAKP` writes the card but never calls `Refresh`, so `KeyGen` keeps its stale value until the next refresh. That was tolerable while tests drove the config object directly. Once the page's button is the path, the view should show the state just written. So `SetGAKP` should refresh at the end, as the other setters do, and its doc comment should say so.

The tests for reset, shrink and key generation currently work around the hidden entry. One opens the popup by hand, one invokes `ButtonInitMSCP_Clicked` through reflection, and one builds an uninitialized `BaseCSP4Config` to avoid the registry read. With the entry present everywhere, they should open "Mini driver TCOS info" like any other section. From there they tap Reset and confirm the popup, tap "Shrink CMAPFILE", and toggle key generation, then assert through the Container overview, ZENREREX mapfile viewer and Filesystem viewer that the card changed. The section list in the tests has to include the new entry. The key generation test should log PIN 0 in beforehand, because the app may skip the PIN prompt. It should also pin down that the switch reflects the new state right after each click, which is what the refresh in `SetGAKP` ensures.